The achievement checks, the win and bankruptcy checks, and the friendship recovery routine in the Administrator class use local variables with meaningless short names such as dpw, apw, dpi, xcsa, xtld, and single letters like q, w, e, r. Anyone reading or tuning these thresholds has to decode each name to see what it counts. The variables should carry names that say what they hold, so the logic can be read and reviewed directly. Gameplay must not change: the same thresholds, achievements, win and loss conditions and friendship adjustments.

In AchievementNormalChecks the code sums mergedTimes and colonizedTimes into dpw and walks an else-if chain of tiers above 194, 99, 49 and 4. It copies abandonedTimes into apw, pincerMovementCounter into pmc and colonizedTimes into dcs, each only to compare it once. It also stores GetEconomySize(myCountryCode) in dpi for the Leader and Wise Leader checks against initialEconomySize times 1.5 and times 2. The end-of-game loop does the same thing with dpade for the win total above 97, and with xcsa and xtld for the economy size and military budget in the bankruptcy tiers. RecoverFriendship uses q, w, e, r, t and y for the block start indices and loop counters.

None of this is wrong as logic. The problem is that the names hide meaning, and the comments have to carry all of it. The bankruptcy ladder in particular is hard to check when every line reads as xtld against negative xcsa times some factor. I want names that match the comments: conquestCount for merges plus colonies, takenCountryCount for the win total, economySize and militaryBudget for the bankruptcy inputs, and rowStart, colStart, row, col, playerColStart and other in the friendship routine.

For the aliases apw, pmc and dcs, I could rename them, but giving a field a second name adds nothing. I will compare abandonedTimes, pincerMovementCounter and colonizedTimes directly. Nothing between each copy and its single use changes the field, so reading the field in place gives the same value. dpi is different. It caches the result of a method call used twice, so I keep a local and call it economySize instead of calling GetEconomySize again. The same name appears in the end-of-game loop, but it lives in a different method, so the two do not collide. I should still check that no field called economySize or militaryBudget exists that these locals would shadow in a confusing way.

Behaviour must stay identical. Every comparison keeps its operator and constant: the strict greater-than on each tier, the float multipliers, and the order of the else-if branches. Keeping the order matters because the chain only reaches the highest matching tier. In the friendship code, both the write to [row, col] and the mirrored write to [col, row] must keep their order, and the player pass must still write both directions. While reading the bankruptcy ladder I notice that a branch testing above 100000000000 follows the one for above 50000000000. That is odd and deserves its own look, but it is not part of a pure rename, so I keep its condition exactly as it is here. The Korean comments marking the win and bankruptcy sections stay as they are. I only reword the English comments that mention the old names, such as the dpw example and the q = 100 example, so they use the new names.

No other file needs to change, since every renamed identifier is local to its method.

A test, or a careful manual comparison, should confirm that results are unchanged. A count of 120 should check only Conqueror, and 5 should reach Beginner. Abandonments above 49 should grant Destroyer. An economy just above 1.5 times the start should grant Leader but not Wise Leader. A merge, colony and abandonment total of 98 should win while 97 should not. An economy of 3e11 should lose below a budget of -1.5e12 and not above it. After RecoverFriendship, any touched pair that was below -35 should be -25 in both directions, and a pair at exactly -35 should be left alone.